The firmware install report code has misleading or noisy naming. The reader for ROOTPACKAGEINFO.TXT is named as if it were a writer, and the `m_State` field spells out its enum type more fully than it needs to. Both should read plainly, with no change in behaviour.

The install thread opens ROOTPACKAGEINFO.TXT from `m_LogDir` with a `StreamReader` held in a variable called `sw`. It reads up to three lines into `m_rootMedia`, `m_rootPackage` and `m_Model`, then closes it. The name `sw` suggests a `StreamWriter`, which is wrong for code that only reads. Renaming it to `sr` fixes that. It is a local variable, so only its own uses need updating: the three `ReadLine` calls and the `Close`. The ordering, the inner try around the model line and the outer catch all stay as they are.

Beside the `Stage` enum, the field `m_State` is declared as `InstallerReport.State`. The field probably sits inside `InstallerReport` itself, so the bare `State` should name the same nested type. Before I drop the qualifier, I need to check that no other `State` type in the enclosing scopes or namespace would shadow it and quietly change what the field means. The field's public type is unchanged, so callers should not notice. Compiling cleanly and seeing the three values still load from the file is enough to confirm nothing moved.